The package deal dialog breaks when a deal has fewer than three crusaders, because placing the chests tile assumes the item list already holds three entries. Separately, when a deal's display is refreshed, the sale countdown text is not cleared and re-added along with the other sale elements. A non-sale deal should not show a stale countdown, and a sale deal should always show its countdown.

Right now the chests tile goes into this.items at position 3, so Layout puts it in the first slot of the second column. The existing comment says Insert needs at least three entries, so a deal with one or two crusaders probably hits an out-of-range insert. I clamp the position with Math.Min(3, index). I'm assuming index is the count of crusader tiles already added. Then small deals put the chests right after the last crusader, and three or more keep the current placement. I'd rather do that than pad the list with placeholder tiles or add a special layout path, because Layout can wrap the shorter list on its own.

The refresh path removes saleStrikeThrough and salePriceText and re-adds them only when packageDeal.Sale is true. timeLeftInSaleText should follow the same rule, so it joins both steps. UpdateSaleText still fills the countdown right away. I'd test deals with zero, one, two and three or more crusaders, and refreshing from a sale deal to a non-sale deal and back.